Opening the GPIO block on a mixer is unreliable. The block lookup by the name "GPIO" can fail and throw, and the "Outputs" and "Inputs" parameters can come back missing, which leaves the block with no inputs or outputs even on hardware that has them. The names need to reach the native HPI calls in a form the library matches every time, so GPIO works consistently.

The constructor looks up the GPIO block with RawHpi.HPI_Object_BlockHandle and then its "Outputs" and "Inputs" parameters with HPI_Object_ParameterHandle. In each case it passes the name as Encoding.ASCII.GetBytes of a plain string. That gives the exact characters and no terminating zero byte. The native side very likely treats these buffers as C strings, so it reads past the end of the array until it happens to hit a zero. Whether a name matches then depends on whatever memory follows the buffer. When the block lookup fails, the code throws HpiException. A failed parameter lookup is silently treated as "no outputs" or "no inputs", so failures in two of the three lookups show up only as empty collections.

The smallest fix is to append "\0" to each literal, so every byte array carries its own terminator. I could instead change the P/Invoke signatures to take a string with an ANSI marshalling attribute. But that changes RawHpi and possibly other callers, so I'm keeping it local. Other HPI_Object_* calls elsewhere in the project that take names probably need the same check. A test should open GPIO on a mixer known to have the block and assert that the constructor does not throw and that Outputs and Inputs have the expected counts.